Several public and private names in the localization and font code are misspelled. The font manager's static singleton is exposed as `Incetanse`, and its methods are `ChinieseSet` and `ChinieseSetProp`. The image registry field in `Localization` is called `_lcalizationImageList`. These typos leak into every caller and test and make the API hard to find and read. Callers should be able to use the conventionally spelled `FontManager.Instance`, `ChineseSet` and `ChineseSetProp`, and the codebase should read cleanly.

Today `Localization` loops over `_keyAndUGUITextList` and calls `Set`. When the application is playing and `FontManager.Incetanse` is non-null, it also passes each text by ref to `ChinieseSet`. After that it walks `_lcalizationImageList` and calls `ChangeImage`. `SetLocalizationImage` adds an image to that same list only if the list does not already contain it. `LocalizationUGUICustom` uses the same `Incetanse`/`ChinieseSet` pair. `FontManager` assigns `Incetanse = this` in `Awake`, and a test asserts against both names. The only problem is spelling; no behavior is wrong. So this is a pure rename: `Instance`, `ChineseSet`, `ChineseSetProp` and `_localizationImageList`. Every reference changes in lockstep, and the control flow stays exactly the same.

I could keep the old names as obsolete aliases forwarding to the new ones. But `Incetanse` is a public static field, not a property, so an alias would be a second field that `Awake` must also assign, and the two could drift apart. A clean rename is simpler. Every use across the project must be updated, including the `FontManager` doc comment that mentions the static. Other files and any serialized or reflection-based references probably need a look too, though a field rename does not affect serialized Inspector data here because these are static or non-serialized members. The existing test should keep pinning the same behavior under the new names: the manager made by `Make` is the same object as `FontManager.Instance`, and `ChineseSet` leaves a text's font unchanged.